The menus for chat prompts, programs and API configurations each sort entries under their tags with their own copy of the same loop, and the copies have drifted slightly apart. The tag grouping should behave the same in all three menus and be maintained in one place.

Each menu builder does the same thing today. It groups entries by TagName, with null mapped to an empty string. Untagged entries go straight into the parent menu. Every tag gets its own submenu item, and each entry gets a clickable ToolStripMenuItem. The copies differ in small ways. The chat prompts menu sorts groups by key and entries by Name. The programs menu only puts untagged groups first and copies the loop variable into saved. The API menu keeps whatever order GroupBy gives. I plan one generic static helper in the main form. It takes the parent menu, the groups already made, and a factory that builds the item for one entry. Because the caller passes in the groups, each menu keeps its own ordering and the loop lives in one place. The form file then needs System.Linq and System.Collections.Generic.

For chat prompts I sort by Name before grouping. GroupBy keeps source order inside each group, so the order of prompts within a tag should stay by name. The helper tests Key.Length, so a null key would throw. Every caller has to keep coalescing TagName to an empty string. The copy into saved in the programs menu is not needed, because a foreach variable is captured fresh on each iteration. A test should check three things: untagged entries sit directly in the menu, each tag gets exactly one submenu, and chat prompts inside a tag stay sorted by name.